In the madness house, patients only appear when the trip starts, at the spawn points of the player's starting room. When the player moves to another room, no new patients come. They should also appear on every room change, at the spawn points of the new room and the rooms beside it, so the pressure keeps up.

Right now StartTrip in MadnessHouseTripController turns on room checking and then puts a madnessPatient at each transform in generateMadnessHouse.enemySpawnPointList. That only happens once. GenerateMadnessHouse.PlayerIsInThisRoom already keeps the player's room and its chain neighbours active and rebuilds that spawn list from those rooms on each room change. But nothing uses the new list after the trip begins, so later rooms stay empty. I will move the spawn loop into its own public method, SpawnPatients. StartTrip keeps calling it. PlayerIsInThisRoom calls it at the end, after the list is rebuilt, through GetComponent<MadnessHouseTripController>(). I'm not copying the loop into the generator, so there is only one place that decides how patients spawn.

This relies on both components being on the same object, which I still need to confirm. The order inside StartTrip also needs a look. If EnableCheckOfRooms makes PlayerIsInThisRoom fire right away, the first room would spawn twice. Going back to a room spawns again, and older patients are never cleaned up, so their number can grow. A test should check that a room change spawns exactly one patient per point in the rebuilt list.